Filtering by order currently fails when only one of the two values is known. If a user searches for an order by its name alone, for example "Neubau Halle", the filter also requires an empty order number. Records that do have a number are then missed. A search by name only, or by number only, should match on that value alone and return the expected rows.

Right now UpdateBaseValues always rebuilds SearchCriterias with both clauses: the number map's SearchCriteria first, then the name map's. The existing comment says this plainly: with only AuftragBezeichnung set to X, the filter becomes AUFTRAG_AJ_NR = '' AND AUFTRAG_BEZ = 'X'. The empty-number clause excludes any real order that has a number. The fault is that a value never set is treated the same as a value set to empty.

I'll build the list from the values that are actually set. Each map's clause is added only when its value (AuftragNummer or AuftragBezeichnung) is not null. The number clause still comes first. I'm checking for null, not for empty strings, so an explicitly set empty value still filters on empty. That is probably intended, but I'll keep it in mind. The header and inline comments need updating to match. The test should filter with only AuftragBezeichnung = "Neubau Halle" and assert that exactly the one expected document comes back, "Rechnung Dachdeckerarbeiten".